Pressing back from the finished sliding-puzzle picture misbehaves. The back sound plays more than once, and the game jumps to the difficulty menu even while it should be waiting for an ad on a local network. A resume during that wait must return exactly once, without a later jump yanking the player out of a new puzzle.

Today the back branch in s_controlador_gui already switches to Difficulty on non-mobile platforms before any tween. After bumping adPlays it then calls manager.Play_Bt_Back and switches again, and only after that does it decide whether to wait for an ad. So the ad wait is pointless and the sound can repeat. I'll drop those early calls so that each path does the sound and the switch once. The LAN branch leaves that to waitForAd. The resume handler probably does it too, and clears adShowing. waitForAd must then bail out when adShowing is already false, or it would fire a second back and switch after the player has moved on.

The tests should pin this down. The plain back path gives exactly one bt_back. On LAN, back leaves the state at End2 with no bt_back. A pause and resume followed by choosing another puzzle ends in Playing with one bt_back. I still need to check that the test's waits run past the ad delay.